The client-side data contract for the IMService row type exposes its 31 string columns under the CLR names Column1 through Column31, while the wire names are A1 through A31. Code working with this type has to keep translating between the two schemes, and anything that binds by property name, or listens for property-change notifications, sees names that don't match the service's members. The properties should be reachable under the same names the service uses, A1 to A31, with change notifications reporting those names. The serialized shape should not change.

The class in the IMServiceModel.IMService namespace has 31 optional backing fields named Column1Field through Column31Field. Each has a public property Column1 through Column31 decorated with DataMemberAttribute whose Name is already A1 through A31. The setter compares the new value to the field with object.ReferenceEquals, assigns it if different, and calls RaisePropertyChanged with the CLR property name, for example "Column1". On the wire the members are A1…A31, but in code and in change notifications they are Column1…Column31.

This mismatch is the whole problem. Anything that reflects over the type or binds to it by name sees "ColumnN", while the service contract, and probably whatever documents the data, says "AN". A grid or binding expecting A5 will not find it, and a PropertyChanged handler filtering on "A5" never fires. The explicit Name= on each DataMember shows the wire name was always meant to be AN. Only the CLR side differs.

I'm renaming the CLR side to match: fields become A1Field…A31Field, properties become A1…A31, and each RaisePropertyChanged call passes the new property name. I'm keeping the DataMemberAttribute Name values exactly as they are, so serialization is unchanged and the service sees identical XML. I considered adding A-named aliases alongside the Column properties, but that doubles the surface, gives two names for the same value, and leaves notifications ambiguous about which name to report, so a straight rename is cleaner. Regenerating the reference would also work, but the field declaration order and the explicit names suggest the service-reference generator will keep producing whatever names its configuration dictates. That needs a check so a later regeneration doesn't bring the Column names back.

The easy mistake here is a property renamed but its RaisePropertyChanged string left as "ColumnN". That compiles fine and silently breaks notifications, so every setter needs checking for its string. The ordering of declarations is lexical (A1, A10, A11 … A19, A2, A20 …) and stays that way. That doesn't matter for the rename, but I keep it so the file stays consistent. ExtensionData and the OptionalFieldAttribute markers stay untouched.

Other code that reads or writes Column1…Column31 on this type will stop compiling. That includes probably view models, XAML bindings given as strings, and any mapping code, and all of it needs updating to the A names. String-based bindings won't produce compile errors, so I need to search for "Column" paths in markup and in any reflection or string-keyed lookups. Any other generated artifacts for the same service reference, such as a Reference.svcmap or a sibling contract, should probably be checked for consistency too.

A test should set each of A1…A31 and assert that PropertyChanged is raised with exactly the matching name, and that setting the same reference again raises nothing. A serialization round-trip with DataContractSerializer should confirm the element names are still A1…A31 and that values land in the right properties, including unordered ones like A2 versus A20. That last case catches any field crossed during the rename.